The verification handlers, variable tables and converters name data types by many names that the shared data-type enum does not know, such as DATE, BOOL, BUFFER, UINT16, ENUMERATION, FloatingPoint, TimeStamp and HANDLE. Looking up such a name fails or lands on Unknown, so those values cannot be typed or decoded. Every name these tools use should resolve. A name that means an existing kind should give that same kind. A kind that no value class carries yet should get its own distinct value.

The data-type enum, probably the Datatype that the maintenance handlers use as Datatype.UInt, Datatype.Float and Datatype.ASCIIString, already holds a few alias members: VisibleString = String, Unsigned8 = Byte and Unsigned16 = UInt. Unknown = -1 closes it. Many of the names the verification side uses have no member at all. I could add a separate string-to-type lookup table, but the enum already handles aliases in this way. Adding more aliases keeps a single source of truth, and any name-based parsing of the enum should pick them up without a second map.

The aliases split into two kinds. Most names are plain synonyms, such as DATE and Date for DateTime, BOOL for Boolean, BUFFER and Binary for BinaryByteArray, INT16 and INT32 for Int, and ENUMERATION and SelectionVariable for Enumerator. These become enum members equal to the existing member, so they share its value. The rest, including EnumValue, Ia_EnumString, Time, TimeStamp, IaSystemTag, ASCIISTRING, BAG, HANDLE, MENU, NAN_DATATYPE and OBJECT_DATATYPE, match no existing kind. Each of these gets an explicit value from 27 to 42 and [EnumMember], because the existing real members carry that attribute. I still need to confirm that no current member already uses a value in 27 to 42. Unsigned32 maps to U32 while UINT32 maps to UInt, and that pairing needs a look before I settle it.

Aliases share values with existing members, so the string produced from a value becomes ambiguous. Formatting and serialization of the existing kinds need checking. A test should parse every new name and assert the kind it resolves to, including DATE and Date and both 32-bit names. It should assert that 27 to 42 are distinct from every existing value. It should also confirm that existing kinds such as UInt and Float still format and round-trip the way they did before.